The date picker dialog's listener and setup code is full of redundant upcasts. Calls like setBackground, setVisible and dispose are wrapped in casts to JComponent, Dialog or Window even though the receivers already have those members. The noise hides what the code does, so the casts should go, with no change in behaviour.

In DayLabelListener, the hover handlers cast the element from DateWindow.GetDayLabels(owner)[index] to JComponent before calling setBackground. The click handler casts owner to Dialog for setVisible(false) and to Window for dispose(). Since owner is a DateWindow, which extends JDialog, both methods resolve directly on it. The label array elements are probably typed so that setBackground is reachable too, but I still need to confirm the element type of GetDayLabels before dropping that cast. The casts are pure widening noise, so removing them leaves the same virtual calls. I'm not adding helpers or renaming anything. The index != -1 guard stays as it is.

The same pattern appears elsewhere and should be cleaned up consistently. That covers DateWindow.InitializeComponents, TodayLabelListener, NowLabelListener, ConfirmAction, CancelAction and the validation popup, including redundant (object) and interface casts on arguments. The edge cases are overloads, where dropping a cast could change which method gets picked. The Messages.getMsg argument and the Timer listener are the ones to check. The inner SimpleDateFormat downcast is needed and stays. A test should still show that hovering recolours a day label and that clicking it sets the selected index and hides and disposes the dialog.